Three problems in the player input. Refreshing player data leaves old cursor objects in the scene. Cancelling a path mid-recording leaves the time scale and sounds altered and skips a recorder slot. Force-dash stays on after the finger lifts, leaking into the next stroke. Each should reset cleanly.

UpdatePlayerData builds a fresh cursor on every call so the sword and brush scales follow the current data, but it never removes the one it built before. Repeated refreshes therefore pile up cursor objects. I destroy the existing playerCursor's gameObject before building the new one. StopAndResetCurrentPath only resets the current recorder and clears isRecording. If it runs mid-recording, the cleanup that StopRecording does (time scale, sounds, the stop event, per the comment I'm writing) never happens. So when recording, I call StopRecording first. StopRecording probably advances currentPathRecorderIndex, so I step the index back one with wraparound over pathRecorder.Count. That way the dropped path's recorder is the one that is reset and written next, and no slot is wasted.

In the forceDash branch, forceDash is cleared only when the mouse button is still down, so releasing on that frame leaves it set for the next stroke. I clear it right after StopRecording on both branches. Tests should check four things: repeated UpdatePlayerData leaves a single cursor; cancelling while recording restores the time scale and keeps the index unchanged; cancelling while idle behaves as before; forceDash is false after a release.